The existence-check methods in the database helper (table exists, table-with-pattern exists, database exists) use throwaway one-letter names for the MySQL and Access helper objects: g, i, p, x, c, e. Each method picks different letters for the same kind of object. That makes the switch branches harder to read and review, especially next to each other. Please give these locals consistent, descriptive names that say which backend they wrap, the same name in every method. Behaviour must not change at all: same queries, same order of calls, same results.

Each existence check switches on the ServerType value. The SQL Server, Oracle and PostgreSQL branches go through Scalar with a COUNT or SELECT 1 query, except the Oracle branch in the database check, which only breaks. The MySql and Access branches instead build a helper object, read HasRows or HasErrors, and call CloseReader. Those locals have arbitrary single-letter names that differ from method to method. It is g and i in the table check, p and x in the pattern check, and c and e in the database check. Nothing is broken. The problem is readability: when I look at a branch I have to map the letter back to its type, and the three methods look less alike than they really are.

The fix is a pure rename. Every MySQL instance becomes mySql and every Access instance becomes access, in all three methods. I chose names built from the type name and not from the purpose (for example "reader" or "probe"), because the type is what sets these branches apart. The purpose is already clear from the method. Each variable is declared inside a case of a switch. In C# all case sections share one scope, so within a single method the MySQL and Access locals must still differ from each other. mySql and access do. Across methods, reusing the same names causes no clash.

I need to keep every statement's order and arguments exactly as they are. In the pattern check, the MySQL branch passes the query to the constructor and then calls Query with the same text again. In the database check, the Access branch calls CloseReader before it reads HasErrors. Both look questionable, but this task is a rename only, so I leave the call sequences as they are and handle any cleanup separately. The MySQL retry in the database check also stays unchanged: it closes the reader and re-queries with name.ToLower() when there are no rows and no errors. All query strings, including EscapeLiteral, tableLiteral, percentage and the unescaped tableName in the Access branches, stay character-for-character the same.

Before I finish, I should check that no other local in these methods is already called mySql or access. That would cause a compile error because the switch sections share a scope. I should also search the rest of the class for the same pattern, since other methods probably use one-letter helper names as well and would benefit from the same treatment. No other code should need to change, because these are method-local names.

Since behaviour is unchanged, the code compiling cleanly is the main check. If there are existing tests for the three existence methods against MySQL and Access, they should pass unchanged. A useful regression test would cover an existing and a missing table, a pattern match, and an existing and a missing database, including the case-sensitivity fallback in the MySQL database check. That would confirm the results stay the same.